The controls code has picked up small bits of noise that make it harder to read. The main one is in the Switch control: a throwaway local, a `== true` comparison and a redundant cast. Nearby, the mask control's public event is misspelled `OnHiiden` and should be called `OnHidden`, and some platform checks compare against a bare "Android" string. I want this tidied up with no change in behaviour.

In Switch's constructor, a local `_selectionIndicatorSettings` is built with corner radius 12, Fill position and black colour, then copied into `SelectionIndicatorSettings`. I can assign the object initializer directly. In the `IsToggledProperty` changed callback, `(bool)newValue == true` is just `(bool)newValue`, and true still sets `SelectedIndex` to 1. In the Items callback, `model` is cast to `SfSegmentedControl` before `ItemsSource` is set. Since `model` is a Switch, which probably derives from `SfSegmentedControl`, that cast adds nothing and I can drop it. None of these edits should change what the control does.

Elsewhere I'm replacing `"Android"` literals with `Device.Android`, removing a doubled `HorizontalOptions` assignment and inlining a `result` local. The one visible change is renaming the mask's event from `OnHiiden` to `OnHidden`. Every subscriber, including the test that counts hides, has to move to the new name, and the comment describing it needs the same fix. A test should still pin down that toggling on selects index 1, and that `"关,开"` becomes two segments. It should also confirm that a value with no comma leaves `ItemsSource` untouched, and that a tap on the mask still raises `OnHidden` once.